The employee list test checks searching by employee name, but nothing checks the list's department filter. Cover it: choosing a department in the search bar should list that department's employees. Otherwise a broken department filter in the employee list could go unnoticed.

The test today opens FrmINFO_EmployeeList from the "menu职员资料管理" menu. It searches by value_EmployName using the tag and asserts that the single row's DeptName is "旧部" plus the tag. It then renames the department and checks that the list shows the new name. The department combo in the search bar, value_DepartID, is never used. I'll set that ComboBox's SelectedValue to dept.DeptID and search again with an empty name, so only the department narrows the result. Since the department is probably created per test with the unique tag, exactly one row should come back, with EmployID "e" plus the tag.

Afterwards I reset the combo with SelectedIndex = 0. That way the later rename check searches by name alone and is not constrained by the department. I'm assuming index 0 is the empty or "all" entry, and that needs a quick look. I use Controls.Find with recursion on SearchBar because the filter control is probably nested.